The connection class that wraps an NMConnection in this file no longer builds against the reworked connection interfaces. Its MessageHandler and Debugger members must bind to the right interface members, so the class again counts as a complete IConnectionwithSend and can be used as a transport.

Today MessageHandler is typed through the partial name LogicServiceFuncs.IMessageHandler and implemented through LogicServiceFuncs.IConnectionwithSend.MessageHandler. Inside Namespace _Connections that short form probably no longer resolves cleanly, or resolves to the wrong thing. The neighbouring classes now spell it NMLogic.LogicServiceFuncs, so I write both the type and the Implements clause with the full name. That removes any doubt about lookup and keeps the property's type the same interface.

The Debugger override passes its setter to MyBase.Debugger, but it says Implements IDebug.Debugger. The new server socket transport binds Debugger to IConnection.Debugger, so the interface chain probably declares it there now. I could add IDebug to the class's Implements list instead. But then IConnectionwithSend's own Debugger member would still have no implementation, so I repoint the clause to IConnection.Debugger. The Overrides keyword and the setter stay as they are.

I still need to check for other members in this class that cite IDebug or short interface names. A build is the main test. Beyond that, setting Debugger and MessageHandler through an IConnectionwithSend reference should reach this class's members, and the debugger should land in the base class.